The MELMEDEX solver proxy settings accept step end times in any order, so a step can end at or before the previous step, or at or after the next one. End times must rise strictly from step to step, and an out-of-order value should be rejected when it is entered, not passed on to the solver. Separately, the settings code should keep building when a new `Math` name becomes visible in this namespace.

The settings code holds per-step end times in `stepEndTimes` and resizes `timeArray` and `carryOverTimeSteps` with `Array.Copy` and an unqualified `Math.Min`. Nothing I can point to checks that an edited end time fits between its neighbours. I'll add a private check that takes a 1-based step and a candidate time. It rejects the time if it is less than or equal to the previous step's end time (`stepEndTimes[step - 2]`), and it requires the time to be strictly below the next step's (`stepEndTimes[step]`). Step 1 has no lower bound, and a step at or past the array length has no upper bound. The check indexes `step - 2`, so callers must pass a step from 1 to one past the array length. I still need to find where end times are set and call the check there.

I'm qualifying the `Math.Min` calls as `System.Math.Min`, because a `Math` type or namespace is probably becoming visible here and would make the bare name ambiguous. Tests should cover: a value equal to either neighbour is rejected; the first and last steps get only one bound; a value strictly between its neighbours is accepted.